The analysis gallery control (BusinessAnalysisGalleryCtrl) does not build in this project. It imports several ArcGIS.Desktop namespaces that nothing here declares, although it uses no type from them. The gallery should compile as it is, without editing its import list.

This file already declares empty namespaces for imports that other views make but never use, such as the one for the site suitability view model. The gallery control has the same kind of gap, with six more namespaces: ImportWizard.Views, ReportDataShelper, Utilities, Solutions.TargetMarketing.Common, Internal.Core.LicenseProvider and Internal.Core.LicenseProviderConstants. The compiler reports each unresolved namespace in a using directive as an error, even when no type from it is used. I could strip those usings from the control instead. Declaring them here follows the pattern this file already sets, and it leaves the control's source alone. Empty declarations are harmless if real types in those namespaces arrive later, because namespace declarations merge.

I still need to check that each import is a plain namespace import and not a "using static" or alias. This matters most for LicenseProviderConstants, because an empty namespace would not satisfy a static import of a type. The gallery also needs real members, and those come from other files. The services class gains ColorCodedLayerService and GPEnvironmentService. There is a header menu item that reads the data source environment. The ribbon gets a DataSourceType alias. The test that matters is that the project builds with the gallery control included, and that the gallery's header shows the project's current data source.